When a group-apply form is deleted, its definition files (the form itself, kousei.xml, the tag map and the schema file) must be removed with it. This needs pinning down so cleanup regressions are caught. An empty work ID should be rejected with -1.

The test class drives the page through page.Call with entry points such as F3egclXMLDataAppli_deleteFormPartSignForGroupApply. As far as I know, no test covers what that call does to the files on disk. I only need to add a test here, since the behaviour already exists and only the coverage is missing. From the expectations, an empty work ID should return -1. A real work.Id with the same Proc twice and Form should return 0. After that, the form, kousei.xml, TagMap and 900A000000000100001schema.xsd must all be gone from the procedure folder.

I use WorkData and Start like the surrounding tests do, so the fixture sets the files up and cleans them away. I pass each file name as the assertion message to Assert.False. That way a failure shows which file was left behind, which a single combined check would hide. I check the -1 case first, before the real delete, so that a failed call with no ID cannot hide a later deletion. I still need to check whether the rejected call leaves the files untouched.